The file-list loader in this view takes three parameters named tlb, oi and ui. The names say nothing about what the values are, so anyone reading or calling the method has to trace the body to learn that the first is the number of columns to show, the second is the set of uploaded files, and the third is a space-separated string of column titles. The same kind of loader in the upload page has the same problem. The parameters should carry meaningful names that match across both views, without changing what the method does.

LoadFileList takes an int, an IEnumerable<UploadedFile2> and a string. The body shows their roles. The string is cleaned with a Replace whose arguments come from WebContext.DecodeStringD, then trimmed and split on spaces into pm, and pm.Length picks how header records are built. The int drives two switches, cases 1 through 5. The first fills FileRecord entries from the files, splitting FileDescription on '|'. The second sets visibility on fileGrid.Columns and gives each visible column a width of 528d divided by the int. The enumerable is only walked in the foreach loops. So the int is a column count, the enumerable is the files, and the string holds the column titles.

The method behaves correctly. The problem is readability only: tlb, oi and ui say nothing about what they hold. The sibling LoadFiles in UploadPage has the same shape with its own unclear names, sss, result1 and name, and I am renaming those at the same time. I want both methods to use columnCount, files and columnTitles so the two loaders read alike and a reader can carry knowledge from one to the other.

I am doing a pure parameter rename, not a restructure. The five near-identical cases in both switches invite collapsing into a loop over columnCount, but that would change behavior around the '|' splitting and the column visibility and would need its own review and testing. Keeping this change to names makes it easy to check by eye: every use of tlb becomes columnCount, every oi becomes files, and ui becomes columnTitles. Local names such as pm, i3 and zy are also unclear, but I am leaving them alone to keep the scope tight.

In C#, parameter names matter to callers only when they pass named arguments. I should search the project for calls to LoadFileList and LoadFiles that use tlb:, oi:, ui:, sss:, result1: or name:, since those would stop compiling. Positional calls need nothing. The methods are private, so any callers are in the same class, probably within this page's code-behind, which keeps the search small. I also need to make sure no local or field in the method body already uses columnCount, files or columnTitles, or the new name would clash or shadow something. Nothing in the body uses those names, but the enclosing class still needs a look for fields named files, since a parameter would hide one inside this method.

On edge cases, the rename leaves the existing behavior exactly as it is. A columnCount outside 1 to 5 still matches no case in either switch. The 528d / columnCount width calculation runs only inside the cases, so it never divides by zero. The values passed to Replace stay untouched. Any exception still lands in the same try block and is handled the same way.

No new test is needed for a rename. The check is that the project compiles and that loading the list with one through five columns gives the same rows, headers and column widths as before. If there is a UI test for this view, it should pin down that with columnCount of 3 the first three columns are visible at 528d/3 width and the others are collapsed, and that each record's Title matches the first '|' segment of FileDescription.